Setting a colour on a line drawing that has no colour yet gives it zero alpha, so it turns invisible and its opacity no longer sits at the minimum allowed. A trend line with no colour should come out at the minimum opacity once a colour is chosen.

Right now the colour setter in MainThreadDrawingWithLinesBase keeps the alpha already stored in Parameters.Color. When that is null it falls back to 0. The first colour assigned to a drawing that never had one is therefore fully transparent. The opacity the drawing reports also isn't synced to the minimum. I want to keep the rule that setting the colour never changes an existing opacity, so I'm only touching the null case. In that case the fallback alpha becomes MinOpacity scaled from a percentage to 0–255 (MinOpacity * 255 / 100). I also set _opacityPercent to MinOpacity before storing the new colour, so the two stay consistent. The early return for an unchanged colour stays as it is.

The null check comes after the equality check. It then only runs when the colour is really being assigned. I should probably check how other setters and the opacity getter treat _opacityPercent, to make sure nothing later overwrites it. A test should build a trend line whose parameters have no colour and call SetArgbIncludingLevels with a fully opaque colour. It should then assert that OpacityPercent equals MinOpacity, not 0 and not the incoming alpha.